The trade position web response model only exposes volume, average holding price and floating profit/loss as separate raw fields. The views that show position details need the open quantity and open average price as one grouped value, plus a plainly named profit/loss figure, for binding.

The position model already carries Volume, HoldAvgPx and DropIncomeFloat, each with its own setter, alongside things like _stopLossNum. Consumers that want "open info" have to know which raw fields to combine, and the name DropIncomeFloat is unclear for a UI binding. I don't want to duplicate state or add new backing fields that could drift out of sync. So I'll add read-only computed properties. OpenPosition builds a small immutable object from Volume and HoldAvgPx on each get, and ProfitLoss simply returns DropIncomeFloat.

The new OpenPosition class takes an int and a double, so Volume must be an int and HoldAvgPx a double; I should confirm that before building. Because the getters compute rather than store, views relying on change notification for these names probably need notifications raised when Volume, HoldAvgPx or DropIncomeFloat change, and I need to check whether the setters do that. A test should check that OpenPosition reflects the current Volume and HoldAvgPx, and that ProfitLoss equals DropIncomeFloat.